In 物流银行账户管理 (FrmBankAccount), if I click the row header of an account and then press 删除, the wrong account is removed. The confirmation is asked about and the delete is done for the row that was current before the click. In our testing this was the first account, not the one I picked. This happens under Mono: the clicked row shows as selected, but the current row does not move. Clicking a row header should make that row the one that 删除 and 修改 act on, as it does on .NET. Otherwise users delete or edit data they did not choose.

On Mono, pressing a row header selects the row, but the current cell stays where it was and no cell event is raised. 删除 and 修改 read CurrentRow, so they act on the previously current row even though the user sees another row highlighted. On .NET, a press on the row header makes that row current whenever the selection mode selects rows. The fix belongs in the shared Grid setup in BaseClient, which every DataGridView already goes through. Patching each form's button handler would miss other forms, and reading SelectedRows instead of CurrentRow would mean editing every caller.

I'll add a MouseDown handler that hit-tests the press. It acts only for a left button on a RowHeader, and only when SelectionMode is FullRowSelect or RowHeaderSelect, so other modes keep their behaviour. It then sets CurrentCell to the pressed row, in the current cell's column if there is one. If there is no current cell, it uses the first visible column by DisplayIndex, because Mono's Columns.GetFirstColumn finds none. If no column qualifies, it does nothing. The shared file needs System.Linq for that lookup.

The test must drive a real mouse click, not set CurrentCell directly, or it would not exercise the Mono path. ClickOn in the test helpers only clicks the middle of a control, so it gains an optional point in control coordinates. The test creates two accounts, makes the first current and scrolls it into view, and activates the form. It then clicks the centre of the second row's header, from GetCellDisplayRectangle(-1, ...), and runs Btn_Del_Click. It must pin down four things: the second row is gone and the first stays, the only message is the confirmation, there are no errors or failed server calls, and the database shows the second account deleted and the first kept.